The overshoot-easing expression in LevelPopoverLandscape's star timing code carries an explicit float cast that appears redundant and adds noise to an already dense formula. It should read more simply while producing exactly the same eased score and star segment timings as today.

The code eases the overshoot above the three-star threshold by lerping from finalScore toward star3. It uses the square root of the overshoot ratio, (finalScore - star3) / finalScore, and the difference is cast to float first. The result, scoreSquared, then divides star1, star2 and star3 to produce part1 through part3. I want to drop the cast because, as far as I can tell, the operands are already floating point, so it does nothing. Before I do, I still need to check the declared types of finalScore and star3. If both are ints, removing the cast turns the ratio into integer division. For the comment's example of 2000 and 1000, the ratio would then be 0 rather than 0.5, and scoreSquared would stay at 2000 instead of about 1293.

A test should pin the comment's example. With a final score of 2000 and star3 of 1000, scoreSquared should be about 1293, and part1 to part3 should sum to star3 / scoreSquared * duration. The finalScore of 0 case still divides by zero and deserves its own look.